The jewellery-detail and multi-detail print helpers, like other server-side lookups, tag their queries as SQL Server even though they run against the hosted online database. Every such call should name the online database type, so each query is routed and handled for the backend it actually runs on.

Both helpers build an inline select against tr_jwellery_detail or tr_multi_detail, filtered by company_id and detail_id. They pass it to FABDataService.GetMiscInPrintCustomFunction with DatabaseType.SQLServer. Elsewhere the non-Access branches of the same kind of query use "limit" and 'yyyy-MM-dd' literals, which is probably not SQL Server syntax. So the SQLServer label most likely misdescribes the backend, and whatever the data layer does with that type could be wrong. I'm not changing the SQL text or the blank-string return on an invalid data set, only the database type argument.

A local rename or a helper default would leave other callers inconsistent. So I'm switching to the online type at every call site: GetData for report filters, GetMisc for ledger groups, and the balance and stock print functions. A search for any remaining SQLServer uses is still needed. A test should check that both helpers return the weight or value fields for an existing detail and an empty string when no row matches.